Ribbon tools whose command is given as a binding path on the main window get their command bound while the window is still being built. The bound command is then asked CanExecute right away, and its handlers read the container and the application, which the window does not have yet. Binding should wait until these exist.

In Tool<T>, when the command argument is a string, I call tool.SetBinding on the Command property at once, with the window as Source and Resources["DisableMe"] as fallback. The ribbon is built during construction, so the binding resolves immediately. WPF then queries CanExecute on the resolved command, and those handlers touch the container and the application. The window only receives those after it has been built, so the query runs against state that is not ready yet.

My fix is to defer SetBinding until the window's Loaded event. I use a self-removing handler so each tool binds once even if Loaded fires again. Command objects passed directly keep being set at once, since they are not resolved through this window. Until Loaded the tools have no command, which seems acceptable because they cannot be clicked before the window shows. The summary comment needs to say this. A test should check that no CanExecute call happens before Loaded and that each tool ends up with exactly one binding afterwards.